Our ride tests build a tracked ride and an entrance and exit, but nothing checks that a coaster actually runs. If a coaster is built as a closed circuit with a station, connected to a path and opened, its first train should leave the station and travel round every segment of the track. Right now the blank test assets cannot even build a coaster's track, because there are no track or segment prefabs. So a regression in track building, closing the circuit or train movement would go unnoticed. We want a test that drives a train around a built circuit.

The existing test in RideTests builds a ride from a blank prefab and registers it with the AssetManager along with an entrance and an exit made by gatePrefab. In its finally block it unregisters those three and destroys their game objects. No test exercises a coaster: building segments, closing the loop, opening, and running a train. The blank asset set has entries such as FlatRidePlatform, but there is no Track prefab and nothing for Station, Straight or RightCurve. Any TrackedRideBuildSegmentCommand would therefore have nothing to instantiate. So the first job is in BlankAssets. I add Prefabs.Track as a Track4. In a separate table I add the three segment types, Station, Straight4 and RightCurve4. Segments put their generated mesh on a renderer, so those objects are created with a MeshFilter and a MeshRenderer beside the segment component, and they need their own loop.

For the ride prefab I build a Coaster by hand rather than adding another blank table entry. It needs several things: a mesh generator (SteelCoasterMeshGenerator, with a TunnelMeshGenerator and a StationPlatform object), one CoasterCarInstantiator whose vehicle is a Car, and a Train object. The car gets a MeshFilter, a MeshRenderer and a child "backAxis" at z -0.5. That gives the car half a unit between its axles, so the train has a real length. The prefab stays inactive while it is put together, so Awake runs only once everything is in place. The car is activated once its Car component exists.

The layout is chosen to close exactly. The ride is built at (3, 0, 3) facing forward. After that come a station, two right curves of 90 degrees, two straights and two more right curves, all size 1. Each segment is appended after the last one, which is trackSegments.Count - 1 at the time it is issued. I clear trackSpecialSegmentSettings on each segment to match what the track builder leaves. Before going further I assert Track.isClosedTrack, so a layout mistake fails there and not later as a train that never arrives. A path from (2.5, 0, 5.5) to (6.5, 0, 5.5) runs beside the station. The entrance sits at (3.5, 0, 4.5) and the exit at (4.5, 0, 4.5), both facing forward, so both can attach. Then I issue AttractionChangeStateCommand to OPENED and assert isOpened().

The assertion I care about: take trains[0], step the EngineLoop one frame at a time, and record the integer part of currentTrackPosition in a set. The test passes when the set covers every segment index. The loop stops early once all segments are seen, or after 60 * 600 frames as a cap, so a stuck train fails the test instead of hanging. Reaching every index means the train left the station, went through each curve and straight, and came back into the station's first segment. I think that is the behaviour the circuit exists to prove. Matching exact positions or timings would depend on physics I don't want to pin down.

Edge cases: a segment could be skipped if the train moved more than a whole segment in one frame. With size-1 segments and a bounded frame rate this is probably not an issue, but it is worth keeping in mind if the test turns flaky. The assertion also doesn't check the order the segments are visited in, only that all of them are.

Cleanup has to cover more than before. Besides unregistering the three assets and the park cleanup, I destroy the train, the car and the station platform objects as well as the ride and the gates. Otherwise they leak into later tests. System.Collections.Generic is needed for the HashSet.